UI tests that launch the app end it with a kill, but the stored sign-in stays in the app's data. A later test then starts already signed in instead of as a fresh install, so results depend on the order tests run in. Each test should leave the app signed out with its data cleared.

Today every test's finally block calls app.Kill(). That stops the process but leaves the default shared preferences alone, and the sign-in is kept there. Any test that runs afterwards finds the app signed in. That hides first-install paths and ties tests to one another. The Rules tests have the same finally { app.Kill(); } shape, so they need the same fix.

I'll put a small internal static helper next to the existing Text helper. It clears the default shared preferences and commits, then kills the app. Every finally block calls it, so the cleanup lives in one place. Commit, not Apply, makes the write finish before the process dies. If app.Application is null, for example when launch failed early, I skip the clearing and still kill. A test should sign in, close the app, relaunch, and assert that the first-install screen appears.